The Apply method in the labeling layout data registers its per-item mappings through a mix of helpers. Most calls use LoadData, but the label-candidate, labeling-cost, preferred-placement and candidate-processor mappings go through zis and aiI, names that say nothing about what they do. A reader cannot tell whether these calls behave the same as the LoadData calls next to them. The same inconsistency exists in the other layout data classes. Every registration of item data with the layout graph should go through the single, clearly named call, so the code reads uniformly and is easier to maintain.

In this Apply, source and target edge group ids and node margins are already registered with LoadData(layoutDataGraph, key, data). The edge and node label candidates, the labeling costs, the edge-label preferred placements and the node and edge label candidate processors use zis and aiI instead, with the same argument shape. From the call sites, zis is probably the edge-label variant and aiI the node-label variant. Those names are unclear, and the label-keyed data looks different from the node- and edge-keyed data for no reason. After the registrations, the method clears NodeLabelCandidatesResult and registers it again. That part stays as it is.

My plan is to send all of these calls through LoadData. I expect it has overloads that resolve on the mapping's item type, so overload resolution can pick the node-label or edge-label path. I need to confirm that these overloads exist on the base layout data class for TNodeLabel- and TEdgeLabel-keyed mappings. Otherwise the calls will not compile, or they may bind to a node or edge overload by mistake. Another option is to keep separate, better-named helpers for each item kind. That adds naming noise, while a single overloaded name matches how the neighboring calls already read. The other layout data classes have the same problem. The router data uses zis and aiI, the anchoring data uses them too, and the grid, overlap, barycenter, tabular and port-candidate data use uik, AddItemData, ApplyData, ApplyMapping, AddMapperInto and Lif. Those call sites need the same rename.

The null handling has to stay the same. Several callers pass raw fields that are null when the property was never touched, and that must still leave the key unregistered. A test should run the labeling with candidates and costs set on labels and check that they arrive at the layout. It should also check that unset mappings leave their keys absent, and that the result mapper holds only the current run's candidates.